The shop screen misbehaves in two ways. First, when it is closed while a store purchase is still waiting for its result, it still reacts to that result afterwards; and starting a second purchase before the first one answers makes it react twice. A closed shop should ignore purchase results entirely, and the shop should react once per result. Second, opening the shop on a particular hero only works for heroes in the top character row: heroes in the bottom row are never brought into view. Any hero should be scrolled into view, with both rows kept aligned.

PurchaseProduct subscribes PurchaseCompleted to StoreManager's static OnPurchaseCancelled, OnPurchaseCompleted and OnPurchaseFailed events, and the handler is meant to remove itself from all three once a result arrives. Two things break that. The screen's closing code unhooks the drag handlers, logs the back navigation, clears the containers and nulls instance, but it never unhooks these store events. Because the events are static, a shop closed mid-purchase still runs PurchaseCompleted when the store answers; going by the new test, that probably means logging a page_view for store_valuepack from a screen that is gone. Also, each call to PurchaseProduct adds another subscription, so a second purchase started before the first result leaves the handler attached twice. I will unsubscribe all three events in the closing code and unsubscribe them again just before subscribing in PurchaseProduct. Removing a delegate that isn't attached is a no-op in C#, so this is harmless when nothing is pending, and it is simpler than tracking a pending-purchase flag. I will also update the summary comment to describe this.

ScrollToHero always calls characterTopRow.CenterItem, but heroes alternate between the rows, with even indices of GetFuseOrderedProducts(StoreProductType.Hero) in the top row. I will find the product's index in that list and centre it in the row that actually holds it. Then I will set lastDrag to that row's itemContainer, so the other row probably follows it the same way it does after a user drags that row. This depends on GetProductByUniqueID returning a product that is in that ordered list, and that is worth confirming.

Tests should cover three things. Hero 6, which sits in the bottom row, should end up within that row's visible width, and the top row's container x should match the bottom row's. A shop force-closed during a purchase should still let the hero unlock but log no store_valuepack page_view afterwards.